The friend search panel registers its search and back buttons with bare numbers (0 and 1). A reader cannot tell which button each number means, and the IDs can drift from the rest of the panel's button handling. The IDs should be named and readable without changing how either button behaves.

When both objects are set, the panel registers SEARCH_BTN_OBJ and BACK_BTN_OBJ with AppButtonEventManager under the group priority num, using the literal IDs 0 and 1. Nothing at the call site says that 0 means search and 1 means back. Other menus have the same problem with their own literals, such as 100 for sort, 101 or 5 for menu items, and 10 for a skill panel. I want each of these call sites to name its button through the local eButtonID enum, cast to int.

I am not changing the manager's API. Each panel keeps its own button enum, so I only replace the literal with a cast enum member. The main risk is the numeric value. eButtonID.Search must still be 0 and eButtonID.Back must still be 1, or whatever reads those IDs probably sends presses to the wrong handler. I still need to check the enum and the select handler before making the change. A test should confirm that pressing search and pressing back each reach the same action as before.